Calling GetEventProperties on ONVIF cameras goes out with the wrong SOAP action. It is built from the device service namespace instead of the event service, so cameras probably reject or mis-route the request. Event property discovery should use the action the ONVIF event service expects.

The action map pairs each OnvifMessageType with a SOAP action URI. Most of the event entries around it, such as CreatePullPointSubscriptionRequest, GetEventBrokersRequest and GetServiceCapabilitiesRequest, are built as EventServiceNamespace plus "/EventPortType/...Request". GetEventProperties is the odd one out: it uses DeviceServiceNamespace plus "/GetEventProperties". GetEventProperties is an event-service operation, so that URI names an action no device service defines, and a camera that checks the action header will probably fault.

The fix is to build it from EventServiceNamespace with "/EventPortType/GetEventPropertiesRequest", the same form as its neighbours. I am not renaming the enum member to add the "Request" suffix, because callers may use it by name. I should still check that the request body sets the event namespace and that the request goes to the event service address. A test should look up OnvifMessageType.GetEventProperties in this map and assert the exact action string. It should also show that no other entry changed.